The FNV offset basis and prime are written out as literals in every GetHashCode across the Ebx classes, sometimes as -2128831035 and sometimes as (int)2166136261. This copy-paste is easy to get wrong and hard to audit. Each hash should come from one shared definition of the two values, and every hash result must stay exactly as it is now.

This GetHashCode begins at -2128831035. For each of ChannelHistory, Coefficients and IsProcessing it multiplies by 16777619 and XORs in the field's hash, then does the same for IsOn and returns. Many sibling classes repeat the pattern. Some write the basis as (int)2166136261, which is the same bit pattern, and some fold unchecked(-2128831035 * 16777619) into one expression. I want every one of them to use a single shared FNV1Hash.Init and FNV1Hash.Prime and drop the scattered literals. A per-class constant would keep the duplication, so that is not an option. I keep the arithmetic and field order exactly as they are, so no hash value changes.

Edge cases: Init must be typed int and equal -2128831035. The existing arithmetic relies on wrapping overflow. The inline forms use unchecked explicitly, and the multi-line forms either sit inside an unchecked block or depend on the default unchecked context. Where the unchecked wrapper is already there, it stays. Where the product is folded at compile time, the compiler only allows it inside an unchecked context, so FNV1Hash.Init and FNV1Hash.Prime probably need to be const. I still need to check the files not covered here. A test should assert that hashes computed before and after the switch are identical for sample instances.